When a new chapter folds every journal line currently drawn on the story screen, the next new line shows up with a blank gap above it. It should sit at the very top of its container, with no space left over from the folded rows.

In StoryScreen, when folded rows go away, each node only gets QueueFree and is dropped from _rows. QueueFree defers the actual freeing to the end of the frame, so the nodes are still children of _live while the new rows are added and laid out in that same pass. The container still counts them, and the first new row, here the PlayerActionLine, is placed below invisible leftovers. Calling RemoveChild on _live before QueueFree takes them out of layout at once and still lets Godot free them later. Freeing them immediately is another option, but it seems riskier in the middle of an update, so detaching them is the smaller fix.

The test builds a chapter whose LastSeq is the journal's LastSeq, so every drawn line folds. It then types an action and checks that the single PlayerActionLine's GlobalPosition.Y equals its parent's. The separate AppUpdater change, where _appliedOnExit is reset if saving throws, is unrelated.